The GeoIP lookup in analytics throws when the web request fails or when the response body is not in the expected format. The missing "clientId: " marker or the ".~n/," terminator makes the substring extraction blow up. A failed or unexpected response should instead return an empty GeoIPResponse, with no identifier, and analytics should keep running.

Right now the method awaits the request, reads downloadHandler.text unconditionally, and slices between "clientId: " and ".~n/,". The start index is IndexOf plus 10. If the marker is absent, IndexOf returns -1 and the start becomes 9, so we quietly slice from a meaningless offset. If the terminator is missing or comes before the start, the length is negative and Substring throws. A network or HTTP failure reaches the same parsing on whatever text came back.

I'll first return the blank response when request.result is not UnityWebRequest.Result.Success. Then I'll capture the marker and terminator indices and bail out if the marker is missing or the end falls before the start. An end equal to the start is still allowed, which yields an empty identifier. Tests should cover three cases: a failed result, a body without the marker, and a terminator placed before the marker. Each should give a null identifier and no exception. Callers probably need a look to confirm they tolerate a null identifier.